The Z370 board code no longer builds now that the SMBus service's byte read has changed its return type elsewhere. The core-voltage slave detection from register 0x24 of 0xE0 should compile and behave exactly as before: 0 or 0xFF selects VOL1_2_SLV, anything else does not.

Right now the code stores the result of Class_MSISMBService.ByteRead(0xE0, 0x24) straight into a byte local, byteValue. It then sets newVCore to true when that value is 0 or 0xff and to false otherwise. ByteRead's signature is being changed in other files, probably to return a wider integer, and C# will not implicitly narrow that into a byte. I will cast the call to byte. The alternative is to widen byteValue itself. The cast keeps the local and both comparisons exactly as they are, so the decision logic stays byte-sized as the comment describes.

The edge case is a failed read. If the wider return type can carry a value outside 0–255, the cast truncates it, and a result could land on 0 or 0xFF and switch newVCore. I still need to look at what ByteRead returns on failure. Other call sites of ByteRead probably need the same treatment. A test should check that reads of 0 and 0xFF set newVCore to true and that a value such as 0x01 leaves it false.